Symbol-name rules loaded through the code-replacement dialog or the match dialog don't reach the style legend buttons (line, polygon, point, match). Each button keeps its own private copy. Rules loaded once should serve every button until 清理缓存 empties them, so users don't have to reload a match file per button.

Today pubMap holds dicMarkSymbol, dicLineSymbol and dicFillSymbol, and 清理缓存 (btnRepProperty) empties them. The buttons, though, keep their own dictionaries. The match button, for example, initialises mdicMarkSymbol and its siblings as fresh instances per button object. So a match file loaded through DlgRepCode fills only btnRepCode's copies. btnRepStyleLine never sees them, and clearing pubMap's dictionaries has no effect on any button. I make each button's fields point at pubMap's instances rather than copying them. That way the dialogs, which already receive the dictionaries by reference, fill the shared ones directly. I don't want to replace the instances during clearing, because the button fields would then keep stale references. The clear probably needs to call Clear() in place, and I still need to check that.

Besides the match button, btnRepCode and btnRepStyleLine/Poly/Point need the same field initialisation. I'll document the sharing on pubMap. The test loads a .mch with "7=Rail" through DlgRepCode and checks that btnRepStyleLine then produces Rail. After btnRepProperty, it checks that a fresh btnRepStyleLine falls back to the unmapped "7".